The CSV-backed buffer in the server component mishandles I/O trouble. If the file cannot be fully read at startup, the next save overwrites it with only the partial data, and real records are lost. If a save fails, for example because the file is locked, the exception escapes and the pending changes are dropped. Missing files should still just start empty, failed saves should be retried, and unreadable files should never be clobbered.

Load currently swallows every exception with an empty catch. A missing file or directory ends up the same way as a file that fails halfway through a read: whatever made it into the list is kept, and FilePath is left set. The next Save then rewrites the whole file from that partial list, or deletes it when the list is empty, so one bad read can quietly wipe data. Save itself has no protection at all. It clears hasChanged before touching the disk, so if File.Delete or the StreamWriter throws, the exception propagates and the flag stays false. Nothing records that the disk is now out of date. I want to tell the harmless cases apart from the dangerous one. FileNotFoundException and DirectoryNotFoundException just mean there is nothing yet, so Load keeps its current behaviour for them. For any other failure I null out FilePath so later saves leave that file alone.

In Save I wrap both the delete and the write in one try and set hasChanged back to true in the catch, so the next tick retries. I still need to check what Save does before reaching that block when FilePath is null. Probably there is an early return, and if not I need to add one, or the nulled path would just throw again on every tick. Tests should pin down four things. A missing file loads empty and saves normally. A read failure partway through leaves the original file untouched. A locked file on save keeps hasChanged set. The retry then succeeds once the lock is released.